The UI tests each carry their own reflection helpers for reaching a form's private controls, calling its handlers and running a scalar query. The stock tests have one set and the customer tests another, with different names and abilities. Sucursal tests borrow the stock ones. The customer lookup reads only properties, neither version finds members a screen inherits from a base form, and the two handler callers take arguments differently. I want one set of these helpers, used the same way by every test class, that works for inherited members too, so new screen tests don't copy yet another variant.

Today the stock test module, PruebasStock, defines Miembro, Llamar and Escalar as Friend functions next to its dialog-answering helpers. Miembro asks the form's runtime type for a property with instance, public and non-public binding and falls back to a field. Llamar does a single GetMethod with the same flags and invokes it. Escalar wraps EntidadBase.EscalarSQL with null connection and transaction. ClientesTests keeps its own shared Campo, which only tries GetProperty, plus an Invocar that always passes the form as sender, and its own copy of Escalar. SucursalTests uses Miembro and Llamar from the stock module, so one test class quietly depends on helpers that live in another.

The real problem is duplication that has already diverged. GetField and GetProperty with those flags do not return private members declared on a base type, so a screen built on a shared base form would break Miembro, Campo and Llamar for anything the base declares. The customer Campo fails outright on a plain field. Invocar and Llamar differ in how they take arguments. Fixing any one of these in place leaves the others behind.

I'm moving these helpers into one shared module, Pantalla. Its Campo walks from the runtime type up through BaseType, checking declared-only fields and then properties at each level, and throws MissingFieldException when nothing matches. That way a wrong name fails clearly instead of with a null reference. A generic Campo(Of T) casts the result, Escalar keeps the same EscalarSQL call, and Llamar walks the hierarchy the same way. I'm choosing the name Campo over Miembro because ClientesTests already uses it, and it reads naturally for both controls and fields like Cls. The other route would be to make ClientesTests call the stock module's Miembro. That would keep the cross-class dependency and the no-inheritance limit, so I'm not taking it.

Looking for a field first is fine for controls declared WithEvents. The compiler exposes those as a property whose backing field has a different name, so the field lookup misses and the property lookup finds them. Plain Friend controls are fields and are now found directly. Dialog forms such as the one handled inside Respondiendo go through the same Campo, since it only needs an object. For Llamar, a method name that is overloaded on a type would still be ambiguous, and nothing here seems to need overloads, so I'm leaving that as it is.

Every other test file has to change along with this one. In this file, every Miembro call becomes Campo, and the three helper definitions come out of PruebasStock. Todo stays because the remaining helpers in the module probably still use it. ClientesTests drops its private Campo, Invocar and Escalar, and its Invocar calls turn into Llamar with the form passed explicitly as sender, so those handlers get the same arguments as before. SucursalTests renames Miembro to Campo. I still need to check that no other test file calls Miembro or Invocar, and that nothing leaves two Escalar definitions in scope and makes calls ambiguous.

The existing screen tests should pass with the same assertions: control values, grid rows, message-box sequences and the database checks through Escalar. If I add a direct test of the helper, it should pin down three things. Campo finds a private field or property on a base form through a derived instance. It finds a WithEvents control by its property name. It throws MissingFieldException for an unknown name.